The shuffle loops in SyncListCard, both the instance Randomize and the static Randomize(List<Card>), copy the list size into a separate local before the loop for no reason. This clutters simple code. They should read cleaner, and shuffling must behave exactly as it does now.

Both Randomize methods store the element count in a local `count`. They then copy it into the loop variable `j` and never use `count` again. On every one of the `j` iterations, each loop picks two indices with Random.Range(0, j) and swaps those elements. I can start `j` straight from `Count`, or from `rawList.Count`, and drop the extra local. The bound is still read once, before the first iteration, and the swaps never change the length, so the number of iterations and the range of indices stay the same. I'll also tidy the spacing in the instance loop header. This is the same kind of clean-up being done elsewhere: a redundant `as GameObject` cast goes away in DeckAction, and the `(ushort)(i + 1)` increments in the debug sync-list readers become `i++`.

Edge cases don't move. An empty list runs zero iterations, exactly as before. The static overload still shuffles in place and returns the same list. Behaviour is unchanged, so no new test is needed. Any existing check should still see the same element multiset and count after a shuffle.